When a print job is processed before the custom field names are cached, the published print message is missing some or all of the asset's custom fields: the text, date and list-value entries. The label fields for those values come out blank. This happens on the first job after startup or after the cache is reset. Processing a print job should always publish the complete field set, whatever the cache state, and any error while resolving a field's name should reach the caller rather than being lost.

Print job processing builds a `printFields` dictionary and then publishes it. For each of the fourteen text fields, five date fields and five list-value fields it calls `AddPrintField`, which is declared `async void`. Inside, that helper awaits `dataCache.GetCustomFields()` to work out the key: the configured custom name when there is one, otherwise the local name, such as "text1". Only after that does it add the entry, and only if the key is absent. The calls are not awaited, and as `async void` they cannot be.

That explains the missing fields. When the custom fields are already cached, the awaited call probably completes synchronously, so the entry is added before the helper returns and everything looks fine. When they are not cached, the helper gives up control at the await and returns at once. The caller moves on to the next field, reaches publishing, and hands off a dictionary that the continuations have not filled yet. Those continuations then write into the dictionary later. They may write while it is being serialized, and if they run on other threads they also write concurrently with each other. A plain `Dictionary` does not allow either. Any exception inside the helper is thrown on an `async void` method, so the caller never sees it and it can bring the process down.

The direct fix is to make `AddPrintField` return `Task` and await every call. The fields are then added one after another, in order, before publishing. The first-value-wins rule keeps its meaning, and exceptions surface to the job processing code. An alternative is to fetch the custom field names once before the run of calls and pass them in, which would make the helper synchronous and avoid repeated cache lookups. That would be a larger reshaping of the helper's signature. Awaiting each call keeps the change small, and after the first call the cache should answer quickly anyway. I may revisit hoisting the lookup later, but correctness comes first.

Some edge cases need to keep working. A null date still has to produce its key with a null value. If two fields resolve to the same custom name, the earlier one must still win, and that is only predictable now that the calls run in order. The date format is fetched from the application setting before the date fields are added, and that stays where it is. I also need to check whether `AddPrintField` has any other callers. A fire-and-forget call to a `Task` method would compile with only a warning and bring the same bug back, so each one has to be awaited too.

The enclosing method already awaits `GetApplicationSetting`, so it is async and adding awaits needs no signature change there. Publishing still does not wait for printing, and that behaviour is out of scope here.

The test should pin down the uncached case specifically. In the MQTT test I reset the custom fields through `IDataCache.ResetCustomFields()` before `ProcessPrintJob`. Then I assert on the received `PrintJobGroup`: the existing `lblname` value must still match, and the total `PrintFields` count must be 7 + 24. The 24 covers the custom fields, and the 7 probably covers the fields added elsewhere in the method. Before the fix that count would come up short whenever the cache was cold.